Several UI tests start async manager calls on the main thread but never wait for them. They then read the manager's data straight away, also off the main thread. The results depend on timing and the tests can be flaky. The tests should wait for each load to finish and read shared state safely before asserting.

Right now the test runs `MsgManager.Instance.GetData()` inside `_app.OnMain` with `_ = ...`, so the task is discarded. Right after that it enumerates `MsgManager.Instance` from the test thread. Nothing stops that enumeration from running before `GetData` has filled the collection, or while it is still changing it. The same fire-and-forget pattern appears in the account, sign-in/out and activity tests. The fix is to return the task from the lambda and call `.Wait()` on what `OnMain` hands back. I also want to do the `Cast<MsgModel>().First(...)` lookup through `OnMain` so it runs on the main thread, not alongside UI-thread updates.

This relies on `OnMain` having overloads that return a result for a `Func<T>` and for a `Func<Task>`. That helper needs a look or an update. If `OnMain` blocks the main thread while `.Wait()` waits, and `GetData` needs the main thread to continue, it could deadlock, so I have to check how `OnMain` marshals. The assertions on `Title` and `GetFirstImage().X` stay the same. The point is that they now always run on fully loaded data.